The card code has needless temporaries that only pass a value straight on. One is a local `safe` that copies `_carryingShopStat` before the shop/rest stat choice. Another is a local `type` holding the `carrier-{shop}` log key. They make simple code harder to read. I want them gone with no change in behaviour.

In the loop that builds one `CharacterImprovementItem` per copy of each wanted card, the code copies `_carryingShopStat` into `safe`. It then picks `ShopStat(card.Id)` or `RestStat(card.Id)` from that copy. The local adds nothing: the field is read once per iteration either way, and nothing in the loop body writes to it before the choice. The carrier-stat switch is similar. It builds `type` from `carrier-{shop}` only to pass it as the first argument of `ModLog.StepOnce`. I inline both, so the field is read directly in the ternary and the interpolated string goes straight into the call.

This is a tidy-up and should change no behaviour. The StepOnce key must keep the exact text `carrier-{shop}`, so it still fires once per shop/rest state. No new test is needed. The existing checks that carrier items switch between shop and rest stats, with one log line per state, should still pass unchanged.